The XML memory read/write helpers name their string parameter `trainDataSet`, which implies training data even though it holds any XML text. This misleads callers and doc readers. The parameter should be named for what it is: an XML string.

Right now `ReadMemory<T>` takes a string called `trainDataSet`. It encodes that string as UTF-8 bytes, wraps them in a `MemoryStream` and a `StreamReader`, and deserializes the result with an `XmlSerializer` for `T`. Its doc comment says "Xmlデータ", so the name and the documentation disagree. Nothing in the method depends on training data. The name most likely comes from a first use case and stuck, and the matching `WriteMemory<T>` has the same leftover on its `ref` output parameter. I'm renaming the parameter to `xmlString` in the signature, the `<param>` tag, and its one use in `Encoding.UTF8.GetBytes`. The method's behaviour stays exactly the same.

The sibling `WriteMemory<T>` should get the same rename on its `ref` parameter so the pair stays consistent. Positional callers are unaffected. Any caller that uses a named argument `trainDataSet:` will stop compiling, so I need to search for those. No new test is needed beyond a round trip: `WriteMemory` then `ReadMemory` should still return an equivalent object.